The arena and the Local track load without their physical parts. The arena has no floor, walls or car hit boxes, and skill areas hit nothing. The Local track has no banked sides, so the hero never tilts. Both scenes need these parts on load to play properly.

Today GameScenes builds each scene's root objects by hand. For Local it clears the systems and creates LocalUIInterface. For Arena it loads the car resources, runs MainInit and shows the main panel. Nothing gives the prefabs their colliders, layers or trigger areas, so the arena cars and skills have nothing to collide with. I'll make the class partial and keep that setup in a second file, so the scene switch stays short. The arena setup runs before AdvanceResLoad and MainInit so the cars are instanced with their parts. The Local setup runs after RemoveSystem and before the UI is created.

The loaded prefabs probably outlive a scene, so loading the arena again must not add the parts twice. The car setup returns early if the prefab already has a Rigidbody. I still need to check the skill setup for the same repeat case.

The Local test should pin down the following. The hero runs over 15 units forward and drifts left. Its Z angle is 0 right after A, then ends between 10 and 30. The camera's roll lies between 5 and the hero's angle. The camera sits beside the bank, with a smaller x than the hero. It stays 3 to 7 units behind. No errors are logged.